The FFHLRT_Bewertungen assessment form probably no longer compiles cleanly. Its unqualified references to clsGlobalFunctions and clsFunctions appear to be ambiguous or to bind to the wrong class now. The form should build again and keep its current behaviour: the TF site still switches on the parameter option and TG info, and the overall-assessment panel still collapses for the sub-area.

The form calls clsGlobalFunctions.GUID_Equal to decide whether the site is the TF. It uses that result to set AddParameter and AddEmptyParameter, and a second GUID_Equal call to collapse SplitterGrid.Panel2 when _GUID_Ort_Grid equals GUID_Ort_TF. It also declares the error list as List(Of clsFunctions.udtCheckFFHItems). Both names are written without a namespace. The likely cause is that another imported namespace now exposes types with the same names. The compiler then either reports an ambiguity or binds to the wrong class.

I could drop or reorder an Imports, or add a file-level alias. Removing an import risks breaking other unqualified names this class depends on. Qualifying each call as BaseClasses.clsGlobalFunctions or BaseClasses.clsFunctions is local and explicit, and it matches what I am doing in Gebiete_Tree, Beobachtung and Zusatzmodule_Daten_Fische. FFHLRT_Bewertungen is a partial class, so the other part, with its GUID_Empty checks and RefreshHeader, needs the same qualification. Otherwise the build still fails. I should also search for any remaining unqualified uses. The test is mainly a successful build. After that, a TF site should still enable the TG parameters and keep the panel collapsed, and the error tooltip should still build from udtCheckFFHItems.